In the chat list, messages from different senders get merged as if one person sent them. When a row lands right below a header or spacer, it hides its timestamp whenever the row above is in the same minute, even if someone else sent it. When a row is removed from between two spacers, both spacers can disappear between different senders. Timestamps and separators should merge only for the same sender and the same minute.

In the branch where the slot holds a header or spacer, the row becomes the oldest of the group above. It decides whether to show its date only by comparing minutes with the previous row through Date.IsSameMin. So a reply from the other side in the same minute loses its time. I add a check that prev.Flow equals row.Flow in front of the minute test. Flow is what tells senders apart, and using it keeps this in line with the other merge paths.

In the lone-row-between-spacers case, removeSpace starts as true. Inside the nested checks it is only cleared for the same-sender, other-minute case. The enclosing condition, which is probably the sender comparison, has no else branch, so different senders still drop both spacers. I add that else branch and set removeSpace to false there, so one spacer stays. I also update both comments. Tests should cover neighbours from different senders in the same minute, checking that the time stays visible and one spacer remains. They should also cover same sender and same minute, where both spacers go and the time is hidden.